Localized text lookups are noisy: every call site casts the result of Strings.Get to string before using it, as in the skips dialog and episode list. Callers should be able to use a looked-up string directly, without the redundant casts cluttering UI code.

Right now GotSkipsDialog.Start builds its message by calling Strings.Get four times, and each result is cast with (string) before it goes to MyUtils.GetNumericEnding and string.Format. EpisodeItem.OnLanguageChange does the same for the episode label. The casts suggest Strings.Get is, or once was, typed to return something looser than string, so every caller has to coerce. That repetition is easy to get wrong and hides what the code does.

The fix I want is for Strings.Get to hand back a string, so callers drop the casts and pass the value straight through. That is better than adding wrappers at each call site. The calls then resolve to the string overloads of GetNumericEnding and string.Format. Other callers in the project probably still carry casts and should be cleaned up the same way. A test should confirm the dialog text for one, two and five skips still formats correctly.